The player prefab built for "3d/player/SoccerPlayer3D" is missing most of what the game puts on a real player. Jerseys and shorts never show the formation number or the team flag. The aura is never tied to the player's body, and its effect asset is empty. Feet never raise a footstep effect. The element auras and the goodie prefabs (hats, hair, armbands) cannot be loaded. As a result a match runs, but uniforms, auras, footsteps and goodies never act the way they do in the game. The prefab should carry all of this, and switching skins must keep working.

Right now Build makes the skeleton and the "Skinning" groups. Each item gets a SkinnedMeshRenderer with a material from "Materials/Skinning/..." and a root bone, but no mesh. The "Aura" object gets a bare VisualEffect with no asset. The only other gameplay component is SoccerPlayer. Register adds only the player resource. That means anything that loads "fx/aura<Element>" or "Prefabs/goodies/<name><colour>" finds nothing. Any component that expects a PlayerUniform, a BindPlayerVFXSkinnedMesh or a FootBoneStepFX on the player is simply absent.

For the uniform, I'll add PlayerUniform and point it at the SoccerPlayer. PlayerUniform writes "_LeftNumber", "_RightNumber", "_SingleNumber", "_ShowFlag" and "_FlagImage" on the top and pants materials. I'll seed those properties to 0 and null on the SGL_Tops and SGL_Pants materials so they exist before the first write. The test reads them back through Renderer.material. Every renderer also needs a sharedMesh now, probably because the skinned-mesh binding looks for a mesh on the body renderer. A trivial named Mesh is enough.

For the aura, I'll give the VisualEffect the "fx/auraNeutral" asset and register the five element auras as named VisualEffectAssets, since ElementData swaps between them. Then I'll add BindPlayerVFXSkinnedMesh with its vfx field set to the aura. Its default destroys inactive skinning objects, but SkinningConfig switches skins by toggling the items' active state. Left at the default, every hidden hair or top variant would be gone after binding, so I set destroyInactiveSkinningObjects to false through Inspector.Set. The alternative, letting it destroy the hidden items and rebuilding them on demand, would mean changing how SkinningConfig works, so it's the wrong place to fix this.

Footsteps get their own "FootstepFX" child with its own VisualEffect, separate from the aura so their events don't mix. FootBoneStepFX takes the "Bip001 L Foot" and "Bip001 R Foot" bones. Those bones are the ankles, sitting about 0.08 above the sole at rest, so a touch threshold of 0.1 lets a planted foot count as touching the ground. A threshold below 0.08 would never fire. The reported foot position should still end up on the ground.

Goodies loads prefabs by name plus colour suffix, including the empty suffix for things like a plain "brassard". I register the full product of the nine names and eight suffixes as GameObjects carrying Goodies. Some pairs probably never get requested, but registering extras is harmless and saves keeping an exact list. The closures capture a per-iteration local `name`, which avoids the captured-loop-variable problem.

A test should start a PvCPU match and check the following:
- The "VFX SkinnedMesh bound to: Body" message appears once per player (22 in total).
- A field player's top has left number and flag set, and the keeper has right and single numbers set, with the team's flag texture.
- A hidden hair variant can still be activated through SkinningConfig after binding.
- Some player's FootstepFX eventually sends "Footstep" with a foot position at y 0.
- A red casquette lands on the head and a brassard lands on the arm, and clearing them leaves only the forearm bone under the arm.